Deleting clients or inventory and releasing the current order currently run in the background. Callers cannot tell when they finish, so inserts of freshly downloaded clients or products, or the next order, can run while the old rows are still being deleted or reset. The wanted outcome: callers can wait for each of these operations to finish first.

Right now EliminaInventario, EliminaClientes and LiberaInventario are void. Each starts db.QueryAsync with a DELETE or UPDATE and drops the task into an unused local. The client download calls EliminaClientes, when the total is above zero, and then goes on to insert. The inventory download calls EliminaInventario and then counts and inserts. The save path calls LiberaInventario and then resets the customer, name and payment-form preferences. Because nothing waits for the SQL to complete, a DELETE can probably land after some new rows are already in, and a failure inside the query is never seen.

The smallest fix is to have each method return the Task from QueryAsync and to await it at the three call sites, which are already in async code. I am not adding a new async API or changing the SQL, so the statements stay the same. The neighbouring fire-and-forget methods around them probably have the same issue, but they stay as they are for now. A test should pin down that after a download, only the new rows exist, and that after saving an order every Cuantos is 0 before the next order starts.